When the UV editing window is open, undoing or redoing a step leaves it showing and editing the old mesh objects, not the copies the step puts back into the scene. The window should follow undo and redo, pick up the current object's meshes again and redraw, so that later UV edits land on the live object.

The undo/redo manager's Undo, Redo and the multi-step jump all end in Refresh after running or reverting records. Running a record puts the objects it holds back into the scene, and these can be different instances from the ones an open tool holds. Nothing tells the tool that this happened. A Refresh alone is not enough for the UV window, because it still points at a component whose characterHolder is no longer the current character. I want one hook, called before Refresh in all three paths. It should ask modelDesigner.currentOperation, if there is one, to take up the restored objects, and each operation decides what that means. The UV unwrap operation then re-fetches meshes, keeping the same component index, and redraws.

The null check matters, because undo can happen with no tool open. A test should open a box in the UV window, move some UVs, undo and redo. It should then check that the current object's UVs match what is expected and that the window's component belongs to the current character.